The auto-updater uninstalls the existing application before it has checked whether an installer is actually available. If the update folder is missing, contains no package directory, or has no matching AIG-QuickON installer executable, the user can end up with the app removed and nothing installed, or the updater crashes. The updater should only uninstall when there is a real installer ready to run. Otherwise it should log and exit cleanly. The launched process should also be disposed properly.

Right now the entry point calls Remove() first and only calls Install(ref intallFileDir) if removal succeeds. Install then lists subdirectories of Setting.autoUpdateFolderPath with Directory.GetDirectories, picks the newest one, and scans it for a file whose path contains "AIG-QuickON" and ".exe". Nothing checks that the folder exists. If no directory is picked, intallFileDir stays empty and Directory.GetFiles is called on it. If no installer matches, fullInstallPath stays empty. In every one of these cases the old install has already been removed, so the order itself is the bug.

I'll move the Remove() call inside Install so it happens only after a valid installer path has been found. The entry point then calls Install directly and runs TPPJsonSetting on success. Inside Install I'll guard the top-level folder with Directory.Exists and use an empty array when it is missing. If intallFileDir comes back empty, I'll log "None Install package" and return installSuccess, which is probably still false at that point. If fullInstallPath is empty, or Remove() returns false, I'll also return early without running anything. Keeping Remove() as a separate call in the entry point and adding pre-checks there would repeat the directory scan, so folding it into Install is simpler.

I'll also wrap the Process in RunArgument in a using block so its handle is released after WaitForExit. Tests should cover four cases: a missing update folder, an empty update folder, and a folder with no matching exe must never call Remove and must return false, and a valid package must call Remove before launching the installer.